The enchanting page's item-selection step uses enum names that no longer match the shared ItemType and SystemMessageType definitions. These now follow one naming scheme across strengthen, recast, upgrade and enchant. Update the step so it builds and keeps showing the right messages.

In UIObjEnchantingBottom, the item-selection step moves on only when the chosen item's SrcType is ItemType.Equipment. Any other item sends SystemMessageType.EnchantItemInvalid. No selection at all sends EnchantItemNotSelected. The shared enums are being renamed across the equipment screens. The equipment type becomes ItemType.Equip. The messages move to shared names: CanNotEnchant, PleaseSelectEquip, MoneyNotEnough and MeterialNotenough. The old names will not exist, so this file has to move with them.

I map the names one-for-one, with no change to the logic. The Equip check still gates moving to the next page. The non-equipment branch becomes CanNotEnchant. The no-selection branch becomes PleaseSelectEquip, the same shared message the strengthen and recast screens use for that case. The same renames run through UIObjStrengBottom, UIObjRecastingBottom and UIObjUpgradeConfirm. Any other users of the old names need a search. A test should check three things: an Equip advances the page, a non-equip item sends CanNotEnchant, and a null selection sends PleaseSelectEquip.